After confirming a purchase, the "purchased" confirmation popup often never appears. The purchase goes through and the coins are taken, but the user gets no confirmation. The popup should show reliably once the purchase popup has finished closing.

When the HappyAPI response for a buy comes back with isBuyGood set, onHappyAPIResponse calls popUpManager.PopUp(popUpManager.GetPurchased()) right away. At that moment the purchase popup the user just confirmed in is probably still closing. As the new comment will note, PopUp drops a request while a popup is showing, so the purchased popup is silently lost. I could change PopUpManager to queue requests, but that would change behaviour for every caller. A narrower fix is to wait at this one call site.

So I'll start a coroutine, PopUpPurchased, that yields each frame while popUpManager.GetPurchase().activeSelf is true and then calls PopUp. isBuyGood still gets cleared immediately. One risk: if the purchase popup never deactivates, the coroutine waits forever. I should check that its close path always deactivates it. A test should tap confirm on the purchase popup and assert that the purchased popup shows within a short time. It should also check the coin counts.